This page's code-behind has using directives that break the web project's build. One imports `Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.Employee` as if it were a namespace, and the two PersonalSystem imports are probably unused or no longer resolve. The project needs to compile cleanly with page behaviour unchanged.

The file currently has a plain using of `Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.Employee`. If `Employee` is a type rather than a namespace, which is probably the case, that directive is a compile error. The page seems to rely on static members or nested types of `Employee`, so I turn it into a `using static` import of `Employee`. Writing `Employee.` in front of every use would also work, but it touches far more lines in the body and gains nothing. The `BusinessFacade.PersonalSystem` and `Entities.PersonalSystem` imports appear to be leftovers with nothing referencing them, so I drop them. I still need to confirm that no type in this file resolves only through them.

One edge case comes with a static import: a member of `Employee` could clash with a name that already resolves through the other imported namespaces. I need to check for ambiguity errors after the change. The same cleanup is needed in the sibling pages: remove dead imports, and where the bare names `SystemManager` or `Framework` are ambiguous, alias them. The real test is a full build of the web project with no missing-namespace or ambiguity errors, and each touched page should still render as it did before.